The code is full of casts that do nothing. In this file, the VScrollBar property casts m_dv to Resco.Controls.DetailView.DetailView on every access. The wanted outcome is to drop these casts with no change in behavior, so the property reads more cleanly and is easier to maintain.

The VScrollBar property's setter and getter both cast m_dv to Resco.Controls.DetailView.DetailView before touching VScrollBar. The setter assigns the value, sets Visible to true and sets Width to 10. For the casts to be redundant, m_dv must already be declared as that DetailView type, or as a type exposing the same VScrollBar member. I should check the field's declaration before relying on that. If it is, the casts compile to nothing, and writing m_dv.VScrollBar directly reads the same member.

This is part of a wider cleanup of no-op casts, such as (Keys) on KeyData, (double)1 and the (object) hops. So I'm not refactoring the property itself. The doubled semicolon after Width = 10 and the forced Visible stay as they are. A test only needs to pin down that setting the property still makes the bar visible, sets its width to 10, and that the getter returns the same scrollbar that was set.